Several names in the worker background service no longer say what they hold. The backoff field `minBackoffDelayInMilliseconds` is a `TimeSpan` of two seconds, not a millisecond count, and it breaks the static-readonly naming style. The pattern variable `isTrue` holds the whole `Add` result, not a boolean. Readers get misled. I want names that describe their values, with no change in behaviour. This is part of a wider naming cleanup across the deploy worker.

The service keeps a static readonly `TimeSpan` set by `TimeSpan.FromSeconds(2)`. It serves as the starting value of `_currentDelayAfterError` and is restored once a round gets work. The name `minBackoffDelayInMilliseconds` suggests a raw millisecond number, which is wrong because it is a `TimeSpan`. Its camelCase form also sits oddly next to the underscore-prefixed instance fields. I'll rename it to `MinBackoffDelay`, which is PascalCase to match how static readonly values are usually named. I won't convert it to a numeric millisecond field. The `TimeSpan` is what `_currentDelayAfterError` is typed as, and keeping it avoids conversions. The field has three uses: its declaration, the field initializer, and the reset inside the `gotWork is true` branch. All three have to change together, or the build fails.

In the credential loop, `result is OneOf<bool, ErrorResponse> isTrue` binds the full union, and the inner check then reads `isTrue.IsT0 && isTrue.AsT0 is true`. That reads as nonsense. `addResult` names what it actually is. The pattern match and the break-on-first-success logic stay exactly as they are. Nothing here is observable at runtime, so no new test is needed beyond the existing build and tests passing. The other renames elsewhere in the project follow the same principle, for example `loginResult`, `isElevated` and `DisposeWorker`. This file only needs to stay consistent with them.